Two problems need fixing. In the backup loop, one tenant's failure or success can carry over into the next tenant's result, because the success flag is never cleared between iterations. Separately, the OS version parse fails on machines whose locale uses a comma as the decimal separator. Each tenant should get its own outcome, and the version check should work in every locale.

In the per-tenant backup loop, password is reset to the tenant id before each call, but bsuccess is not. That flag is set by the backup thread and read only after the polling loop ends. If a run never assigns it, for example because it is cancelled or throws before setting it, the tenant inherits whatever the previous iteration left behind. A prior success could then mask a failure. I'll set bsuccess to false right beside the password reset, before the thread starts, so every tenant begins from "not succeeded" and only an explicit success flips it.

The OS version code trims osVersion to something like "6.1" and calls Convert.ToDouble with the current culture. On a locale whose decimal separator is a comma, that call either throws or misreads the value. The fallback in the catch block has the same flaw, so it fails too. Both calls need to parse with the invariant culture. A test should run the parse under a comma-decimal culture and check that currOsVersion comes out right.